Scene checks across the game scripts compare Application.loadedLevel against bare build indices like 3, 4 or 22. Nobody can tell which scene is meant, and reordering the build list silently breaks spawning, input and travel logic. Each comparison should name the scene it means.

In SpawnEnemyMessenger, a Magic spawn entry on scene index 4 is rewritten to Random, and the Random branch then gives magic zero weight when the loaded level is 4. That 4 is a bare literal. The same literal sits in the tutorial messenger, and other scripts use 3, 5, 16, 1 and 22 the same way. I'm replacing each number with a named scene constant, JUNGLE_01 here. I'm not switching to scene-name string checks, because loadedLevel is an integer and the bounds comparisons elsewhere, like >= TOWN_SCENE, depend on index order.

Behaviour must not change. JUNGLE_01 has to equal 4, and the other constants must match the literals they replace. The rewrite of enemyType still persists in the container. Both messenger files have to change together so the two spawn paths stay in step, and other files still need a look for leftover literals. A test should load index 4 and confirm that magic never spawns there, while it still can elsewhere.